In the attack-up icon manager, the list that holds icons waiting for their out animation to finish is named EndShirldIconList. The name looks copied from a shield manager and misspelled. It says nothing about reinforce-attack icons, and it misleads anyone reading or searching this class. The summary comment at the top of the class repeats the wrong name. I want the field and every reference to it, including that doc comment, to use a name that matches what the list holds. Behaviour must stay exactly as it is now: this is a readability fix only.

The class DRReinforceAttackManager keeps up to six live icons in PlayerReinforceAttackIcon, indexed by party slot. When an icon is replaced or removed, it goes into EndShirldIconList. The per-frame loop then walks that list, checks EndCheck() on each entry, and once the check passes it calls ReinforceAttack.Despawn() and removes the entry. The clear path despawns every pending entry, nulls it, and clears the list. Nothing about this is wrong. The issue is only the field's name, which reads as a misspelled "shield" list and probably came over from a sibling shield manager. In this class it is just confusing.

I'll rename the field to EndReinforceAttackIconList. That follows the naming already used in the class: PlayerReinforceAttackIcon, DRReinforceAttackIconCtrl, SetReinforceAttackRate. The name says what the list holds and that its entries have ended. I considered something shorter like PendingDespawnList. It would describe the lifecycle well, but it breaks the class's naming pattern. The summary comment already describes the list as holding icons that wait for their out animation, so keeping "End" in the name lines up with that wording.

The field is private, so the rename should stay inside this class. I still want to search the project for the old identifier. Reflection, serialized data, or inspector references are unlikely for a private, non-serialized List, but it's worth a quick check. I also need to update every use of the field. That covers the declaration and the Count check and loop in the update method. It covers the Destroy-then-Add path where a slot's icon is replaced, the Add in the loop that pulls icons out and resets the rate to -1, and the single-index removal path. It covers the despawn loop and the final Clear() in the teardown method. The doc comment at the top names the list and has to change too, or it keeps pointing at a name that no longer exists.

Nothing in the logic should change. The loop that decrements i after RemoveAt, with its explanatory comment, stays exactly as it is. So do the order of Destroy, Add, and nulling the slot, and the teardown sequence. I'm tempted to tidy other things while I'm in here, for example nulling entries right before Clear() in teardown, but that belongs in a separate change.

There are no new edge cases, because only identifiers and a comment change. The one real risk is a missed reference, and the compiler will catch that, since the old name stops existing. A stray mention in a comment would not be caught, so I'll search the file for "Shirld" afterwards.

Tests should confirm behaviour is unchanged. Replacing an icon in a slot should queue the old one and despawn it only once EndCheck() reports its animation is done. Several ended icons finishing in the same frame should all despawn, with none skipped. Teardown should despawn every pending icon and leave the list empty. These can run through the public entry points without naming the private field, so they stay valid across the rename.